When no settings file exists and the app configuration has no "SqliteConnection" connection string, startup crashes instead of falling back to the default database. The default path also uses a Windows backslash, so off Windows the database lands in a wrongly named file. Startup should work on every platform.

Right now, when the settings file is missing, DbLocation comes from config.GetConnectionString("SqliteConnection") with %APPDATA% swapped for the data folder. If config exists but lacks that key, GetConnectionString returns null and calling Replace on it throws. The other branch hardcodes "Data Source=%APPDATA%\\adfastreporter.db". Off Windows, GetLocalAppDataFolder now returns a user data folder, and a backslash there is just a character in the file name, not a separator. So the database is not created inside that folder.

I'll fall back to the same default string when the connection string is null, and write the default with a forward slash, which Windows accepts too. Combining with Path.Combine would also work, but the %APPDATA% placeholder pattern keeps the two branches the same. The else branch that reads an existing settings file still needs a look to see if it holds backslash paths. A test should build the location with and without the key and check that the path ends in the data folder joined with adfastreporter.db.